Projects pile up project parameters bound to MEP categories (pipes, ducts, conduits, fixtures, equipment and so on) that are not part of our professional parameter set. Meanwhile, parameters from the set are often missing. The standardise-parameters window can list and tick changes, but nothing yet works out what those changes are or carries them out.

I want it to do both:
- Drop stray parameters when no element in the chosen scope holds a value in them.
- Flag stray parameters that do hold data for review instead of removing them silently.
- Add the missing set parameters.

It must take a backup first and leave a single undo step.

The window already holds a list of `SharedParameterEntry` items, each with an `Accion` and an `Aplicar` flag, and its mark-defaults action ticks `Quitar` and `Agregar` while clearing everything else. Nothing produces that list, though, and nothing applies it. `SharedParameterManager` in `Electrical.Catalog` is where the set lives (`SetProfesional`), along with the backup and shared-file helpers the apply code will call on, so the analysis and apply logic belongs there.

For the analysis, I walk `doc.ParameterBindings` and keep only element bindings. For each one I take the intersection of its categories with a fixed `Categorias` array of MEP categories; the window will reuse that same array to collect the scope, so both sides agree on what "MEP" means. Bindings with no MEP category are ignored. If the name matches a set definition, I record it as present and move on. Otherwise I count the scope elements in those categories whose `LookupParameter(...).AsValueString()` is non-empty:
- With any values, the entry becomes `Revisar` and starts unticked.
- With no values, it becomes `Quitar` and starts ticked.

Set definitions not found present become `Agregar` entries, bound as instance parameters to every MEP category. Keeping data-bearing parameters as a review item, instead of deleting them outright or skipping them, is the point. The user sees them and can still tick them deliberately; in that case apply treats them like removals, since it handles everything that is not `Agregar` as a removal.

Edge cases in the analysis:
- `elementos` may be null, so I fall back to an empty list.
- Elements with a null `Category` are skipped.
- The GUID is only filled when the key is an `ExternalDefinition`.

Apply calls `Respaldar` first, before any transaction. If the JSON backup fails it throws and the model is untouched, and the window catches `IOException` and `UnauthorizedAccessException` to tell the user. Then a `TransactionGroup` wraps two transactions, one for removals and one for additions, and `Assimilate` makes them a single undo.

For removal I look up the bound definition by name with a small `Vinculada` helper, rather than trusting a definition object cached from analysis time. The project may have changed in between, and a missing definition counts as failed instead of crashing.

For additions I point the app at the suite's shared file and open it before the transaction starts. I then find or create the group `GrupoCompartido` and the definitions, and insert an instance binding. A null file or a rejected insert counts as failed. The result is a tuple of removed, added and failed counts for the summary message.

Outside this class, the window needs:
- its own `Analizar`, which collects elements through `CompletenessChecker.CollectElements` with the current scope and builds the summary text,
- a confirm step that warns when marked entries carry data,
- re-analysis after applying,
- the switch from `ParametroAccion` to `ParameterAction`, plus a `System.Linq` import.

Localized strings for the transaction names, the summary and the confirm messages probably need adding, and the command entry point still needs a look.

A test should bind two parameters to pipe curves, "Viejo" empty and "Lote" with a value on one pipe. It should check that:
- "Viejo" is `Quitar` and ticked,
- "Lote" is `Revisar`, unticked, with `ConValor` of 1,
- applying the ticked entries reports one removal, no additions and no failures,
- "Viejo" is no longer bound while "Lote" still is.